When several recorder records are downloaded in one session, the data for a later record can come from a packet cached for an earlier one. Each selected record should get its own freshly read data, and the reusability check for that record should see its operation.

In the per-record loop, after the current recorder is set, the code reads samples through GetRecorderSamples on the same executor. That executor keeps one device object across every record. Whatever that device cached for the previous record, probably reply packets, is still there when the next record is read, so the earlier record's data can be reused. I want to give executor.device a new Device.CreateDevice(executor.status, executor) right after the recorder switch succeeds. Clearing the caches by hand on the existing device would be more fragile, and I have not checked what the device actually holds.

Later, GetIsReusable looks up operations on the device. A freshly made device knows nothing about the new GetInfoOperation, so I register infoOp on the device with AddOperation. It stays in recordersDataOperations as well. The TMU trip branch skips this step and still needs a look. A test should download three or more records and check that each record's samples match its own memory, not the memory of the record before it.